When the JSON serializer is created with derived-type support, it writes .NET type names into the JSON and honours any "$type" it reads back. A server response can therefore name any .NET type at all and have it created. Reading should accept only the suite's own types, plus the plain framework values and collections that hold them, and fail with an error for anything else. Writing type names and round-tripping the suite's own derived types must keep working.

When `hasDerivedType` is set, the serializer factory turns on `TypeNameHandling.All` and sets no binder. Newtonsoft's default binder then resolves whatever assembly and type a "$type" names, so the response decides what gets instantiated. I can't simply drop type names or switch to a looser handling mode, because the suite depends on derived types surviving a round trip. A hand-kept list of permitted types would drift out of date. So I'll subclass `DefaultSerializationBinder` and override only `BindToType`. The base class still resolves the type, and then a check decides whether to accept it. Writing goes through the inherited `BindToName`, so the output stays the same.

The check allows `string`, `object`, value types from the core library, and anything in an assembly whose name starts with "LANTAVO.". It also allows enumerable types from `System.Collections.Generic`. Arrays are judged by their element type. Any generic type, including one of our own, is refused if one of its type arguments fails the check, so a `List` or `Dictionary` can't carry an outside type inside it. `System.Version` is a class in mscorlib, not a value type, which makes it a good refusal case. A refused type throws `JsonSerializationException`.

The test should round-trip a `ServiceLanguageInfo` holding a nested list back through `Deserialize<object>`, and then expect the System.Version payload to fail. Probably the `Deserialize` path surfaces that failure as `SerializationException`, so that is worth a look.